The gameSystem partial class is hard to maintain. The same fields, such as layer_zoom, shared_data, touch_mode and the menu string tables, are declared again in many of its files. Those files also carry unused usings like UnityEngine.UI, along with constants and fields that nothing reads. I want every member declared once, in one place, and the dead ones gone, with game behaviour unchanged.

This file declares a block of fields that other gameSystem files also declare. Among them are layer_zoom, shared_data, menu_sel_str_tbl and map_mayose_dat_tbl. Repeated member names across parts of one partial class probably stop the build with duplicate-definition errors, and they make it unclear which declaration is the real one. Some members here appear to be unused: KEY_DIR_1, screen_width, screen_height, screen_ofx, screen_ofy, touch_pos_x and bup00_ptn. The UnityEngine.UI using seems unused as well. Before I delete any of them, I need to search the whole project for reads, because partial classes hide cross-file uses.

I won't pick one "home" file for everything. Instead I'll settle each field separately. This file keeps the single declaration of map_mayose_dat_tbl and menu_sel_ans_str_tbl, since the other files drop theirs. It gives up layer_zoom, shared_data and menu_sel_str_tbl to wherever they end up. One copy of shared_data elsewhere had a new SHARED_DATA() initializer, and that copy is going away. I have to confirm whether shared_data is still used and, if it is, whether the surviving declaration gets initialized. Otherwise it could turn null at runtime. Whatever reads these fields should need no edits, because it reaches them the same way through the partial class. The check is a clean compile with no duplicate-member errors, plus a quick play-through of menus and the mayose screen to confirm the shared tables still resolve.